Detecting pairs of beams that meet across a column is unfinished. The loop that collects these pairs relies on column checks that are probably not defined where it runs. Its rule for leaving out columns made by a component also goes through a snap and a parent check that do not describe "made by a component". I want the check finished so that it builds and reports a pair only when both beam ends meet the same column. The column must not be one a component made, and the two beams must not also be joined to each other at that point, because that is a splice.

The loop over the scan's non-component joints already calls InCohort, AnchorSpaces and LiesOnAColumn. It then intersects the anchor sets of the two ends and drops any anchor where parts[TopLink.Snap(s)].ParentId is set. Those helpers probably need defining inside this method, because they close over parts, byMember and links. The exclusion rule is also wrong for its purpose. What I mean is "a column a component made", and the part's ComponentId says exactly that. Snapping first could also land on an id other than the column's own. Because every anchor has passed IsColumn, it is a key in parts, so indexing parts[s] directly is sound.

I define IsColumn through DesignRules.RoleOf, and InCohort as just IsColumn, since a pair where one member is a column is a joint with that column. AnchorSpaces takes the member's own joints at the given end. That end is k.End when the member is the secondary, and PrimaryEnd when it is the primary of an endToEnd joint. From each joint it takes the other member and keeps only columns; a missing secondary becomes 0, which IsColumn should reject. One edge case needs a look: if an end passed in is null, the end test also matches the member's non-endToEnd primary joints. LiesOnAColumn asks links.Joined for the two beams at the joint point. It uses SecondaryId.Value, so I need to confirm that the loop only reaches it with a secondary present.

Tests should cover four cases. Two beams ending on one column are reported. A beam-to-column joint is not. A component-made column does not count as shared. Two beams that are also joined to each other at the point are not reported.